When a unit's target is assigned from outside its own target search, for example by the cluster combat code setting `currentTargetCombatUnit` directly, its `currentTarget` transform stays stale, either null or the old unit. Anything that aims or attacks through `currentTarget` then uses the wrong target. `currentTarget` should always match the unit's current combat target.

Right now the unit keeps two separate pieces of state: a public `currentTarget` Transform field and `currentTargetCombatUnit`. They are synced in only one place, the target-finding method, and only after `ShouldFindNewTarget()` passes. The combat handler writes `currentTargetCombatUnit` directly on enemy units, and now picks only living soldiers. `ShouldFindNewTarget()` returns false while that target is alive and set, so the sync line never runs. `currentTarget` keeps whatever it held before, often null. Soldiers now run `CombatLoop` on every living tick, which probably makes the stale value show up more.

I could add a transform assignment at every external site. I could also turn `currentTargetCombatUnit` into a property whose setter updates the transform. Both leave room for drift. Deriving `currentTarget` as a read-only property from `currentTargetCombatUnit` gives one source of truth. With Unity's overloaded bool check, it also returns null for a destroyed target. Any code that assigns `currentTarget`, or sets it in the inspector, stops working or loses its value, so those uses still need a look. A test should set `currentTargetCombatUnit` externally and check that `currentTarget` returns its transform, and then null once the target is cleared.